After the game resets and rebuilds its scene with a fresh ProjectRoot, the test harness and the Program command layer still point at the old root. Views and components reached through them are stale, and later tests act on dead objects. Both should always reach the live root.

Right now the test Game keeps a ProjectRoot field that Restart fills from Program.Start's return value. Program also caches its own _root from GameScene.Load. That works until something like ResetGame builds the scene again with a new ProjectRoot. Both cached references then go stale, so View, Live<T>() and the named-target lookup all hit the destroyed root. I could re-assign the field after each reset, but that means every code path that rebuilds the scene has to remember to do it.

Looking the root up each time with GameObject.Find("ProjectRoot") is simpler and always returns the current one. I'll make it a read-only property in both places, and Program.Start can keep returning Root for any callers that still use the value. This assumes the root object is always named "ProjectRoot" and that only one exists at a time. A test should reset the game mid-session and then check that View still drives the new scene's panels.